The in-memory block stream reports wrong or negative Length and Position once its contents grow past about 2 GB, because the offset arithmetic overflows. Streams larger than that need to report correct 64-bit sizes and positions so that large documents can be written.

Length computes (data.Count - 1) * blockSize plus lastBlockSize, and the Position getter computes positionInBlock + currentBlockIndex * blockSize. Both products are evaluated in int, because data.Count and currentBlockIndex are ints and blockSize is probably an int too. The result is widened to long only after the multiplication. With blocks of 4194304 bytes, as the Length comment's example suggests, the product wraps once the block index reaches 512. Past the 2 GB mark the stream then returns a negative or otherwise wrong value. The existing Position comment even describes this int-first behaviour.

The fix is to cast the first operand to long so the whole multiplication happens in 64 bits. I would rather do that than change blockSize's type or the index fields, since the indexes are legitimately ints used to address the list. I'll update the Position comment so it describes the widening. The Position setter, which probably divides a long back into a block index and offset, still needs a look for the same issue. A test should check Length and Position at block index 512 and beyond, against the exact long value. That may need a way to fake the block count rather than allocating gigabytes.